The "check all projects" screen keeps its loaded project list after the user starts a different ribbon action. When they come back, they see stale entries from an earlier run. The screen should clear itself once another ribbon action begins. Reopening the check-all-projects action itself must leave the list as it is. This keeps results from one workflow from leaking into another.

Every ribbon action announces its start through BaseRibbonAction.SendNewRibbonActionDone, which publishes on the Caliburn.Micro IEventAggregator. CheckAllProjectsViewModel probably does not react to that announcement yet, so its Projects collection survives until something else resets it. My plan is to have the view model listen for the new-ribbon-action message and clear its list, which amounts to closing the screen. It must ignore the message when the sender is its own ribbon action, RibbonActionShowCheckAllProjects. I think I'll go with the message because it is already broadcast by every action. Hooking each ribbon action individually would mean editing many classes and would miss actions added later. The exact message type and its payload still need a look, to see how the view model can tell which action fired.

The regression test should resolve the view model and the event aggregator from the test Shell and seed one ProjectToCheck. It then announces RibbonActionShowCheckAllProjects and asserts the count is still 1. After that it announces RibbonActionUrlPathReplacement and asserts Projects is empty. The test also pins down that the view model subscribes even before it has been shown.